When leaving the editor for home with "save" (是) chosen, cancelling the in-app save browser correctly keeps the editor open. But the next ordinary save (ctrl+S or 另存为) then unexpectedly leaves the editor, as if it finished that earlier request. Later saves should just save.

The save-then flow (save, then go home) hands `projectSaver.nextSaveDoneCallback` a one-shot callback to run when the save finishes. The in-app browser's cancel button reports nothing back. So after a cancel the callback is still set, and the next time any save completes it fires and takes the user home. The fix is to clear `nextSaveDoneCallback` at the top of both `Save` and `SaveAsNew`, so each fresh save starts without a leftover callback. The save-then caller probably sets the callback only after its save has started, but I still need to confirm that ordering, or clearing here would break the legitimate case. There is also a cancel path that only logs "用户取消了保存操作". It should invoke the callback with false, so a waiting caller learns the save did not happen.

The test should follow the user's steps. From a new project, go home, answer 是, and cancel the browser. The editor must stay. Then import a model and save with ctrl+S, and the editor must still stay, with ProjectName dumped. After that, the normal home flow with 是 must still save and leave.